The settings page now offers rows for password change, PIN change, TV login code, account deletion and subscription management (price list). Product details should also be reachable from it. Today the Zalmero app's page-type map has no entries for these keys, so tapping a row goes nowhere. Each key should resolve to the right page, so users can reach these screens from settings.

The type map in Zalmero.XF.Services links navigation keys to a page type and a BaseViewParameters. Today it covers things like CountryList, with a choice between Android and iOS pages, and Agreements. The SettingsController now builds cells that call NavigateToAsync with keys such as "PasswordChange", "PinChange", "AtvLoginCode", "DeleteAccount" and "PriceList". Those keys are missing from the map, so the calls have nothing to resolve to. I'll add entries for them. I'll also add "DeleteAccountConfirmation", which the delete-account flow probably navigates to, and "ProductDetails" for the products rows. "SettingsMasterDetail" maps to SettingsMasterDetailIosPage with the view name "Settings", not a key-named parameter, so analytics and view naming stay consistent with the existing settings screen.

The new pages exist as single types with no Android/iOS split, so I map them directly rather than using the platform conditional that CountryList has. The settings tests drive the app through the settings tab. They should check that a guest sees the subscription-management row and that a logged-in user sees the password, PIN, agreements, TV login and delete-account rows. They should also check that opening products routes correctly. Each key's page type still needs confirming against the other platform maps.